Notification emails and SMS messages never go out. The callers of MyCode.Utils.GetEmailSmsAddress still hold empty address strings after the lookup, so every send guarded by a non-empty check gets skipped. Each caller should end up with the looked-up email and phone values, so that notifications reach the intended people.

Every caller starts with email and phone strings set to "". It then awaits MyCode.Utils.GetEmailSmsAddress, passing those strings, and only sends if the strings are no longer "". C# strings are immutable and are passed by value. An async method also cannot take ref or out parameters. So whatever the helper works out internally never reaches the caller, and the email and SMS branches are always skipped. The fix I want is for the helper to return both values as a tuple, with each caller deconstructing the result back into its own variables. Each call then becomes a tuple assignment like (email, sms) = await ....

This file has three call sites, and many other model classes repeat the same pattern with their own names: EmailAddress/SMSAddress, strEmail/strPhone, SendTo/SendSMS_To, emailAddr/mobileNo, and folderNameHost/mobileNumbers. Every one of them has to switch together with the helper's signature. Otherwise callers that ignore the result keep the bug silently. The helper itself still needs a look to confirm it returns both values, in the order email then SMS. I also need to know whether it still needs the incoming values at all, or whether the extra arguments are leftovers.

A test should cover three cases for an entry that has recipients configured:
- The caller's email and phone are non-empty after the call.
- The send branches are reached.
- An entry with no recipients leaves both values as "".